The SPECT DICOM save helpers give wrong results in some cases, and the tests accept that. When the acquisition image file is missing, SetSaveDICOMParam reports success even though nothing is written. When saving throws, for example on a scan parameter with no drug list, the caught error can still end in a true return. The stored table height also drops its fractional part. Callers need failures reported as failures and the table height kept exact.

Right now the save path logs "the image data is not exist" when the source image is missing and then returns true, so the caller thinks the save worked. In both SetSaveDICOMParam and SetSaveMultiDICOMParam, the catch block logs "Save DICOM param failed" but never sets bSuccess, so if bSuccess is already true when the exception hits, the method still returns true. A scan parameter whose genenralScanParam.medicinalParamList is null probably throws somewhere past that point, which is how the helpers end up claiming success. The table height is computed as (long)(dCenterHeight - FTableHeight) * 10. The cast binds before the multiply, so any fractional millimetre is thrown away before scaling.

The fix for the height is to cast the whole product, (long)((dCenterHeight - FTableHeight) * 10), in both the static and multi paths. For the other two problems, the missing-image branch returns false, and the catch sets bSuccess = false. I prefer that to checking each field that could be null ahead of time, because the catch then covers any exception. The empty-files result stays the same, since nothing is generated either way.

The tests have to follow. The empty-image-folder case gets renamed and now asserts false. The table-height assertion moves from 140 to 145, which is the value the fractional part now keeps. I also add cases that put the config back to ConfigFile, set medicinalParamList to null on a static param and on a tomo param, and assert that both helpers return false. This pins down that an exception inside either helper becomes a failure.